The serial decoding presenter still reads its settings through the old accessor methods: Editable(), ChangesAllowed(), BitTimingIndex() and TriggerDefinition(). The settings classes are moving to one property-based surface, and other consumers are being updated to match. This presenter has to follow so it keeps building and keeps reading the same values. Its enabled, modified and bit-timing state, and the notification it sends to the parent when the trigger definition changes, should come from the shared settings API. Today's behaviour must not change.

The presenter currently copies three values through the old accessors, in three places: the constructor, ReloadSettings and ReloadSettingsKeepingPresenter. It calls Editable() into _editable, ChangesAllowed() into _changesAllowed and BitTimingIndex() into _sampleRate. Separately, invokeTriggerDefinition calls TriggerDefinition(), checks the result for null and invokes it with a null argument. The settings type is moving to properties that probably live on DecoderSettingsBase. The sibling view model and the auto-detection view model already read IsEnabled, IsModified and BitTimingIndex as properties. They also raise the parent notification through ParentCallback instead of the old ChannelsChanged or TriggerDefinition. So the old method calls here will stop compiling.

I map each call onto its counterpart: Editable() becomes IsEnabled, ChangesAllowed() becomes IsModified, BitTimingIndex() becomes the BitTimingIndex property, and TriggerDefinition() becomes ParentCallback. I keep the field names. That leaves _changesAllowed holding IsModified, a name mismatch worth a note, but renaming the fields would spread into the partial class's other halves, and the sibling view model keeps the same names too. The other values read in those same blocks stay as they are: GetChannel(), TriggerDefinitionLastAccepted and TriggerDefinitionLastFromGui.

In invokeTriggerDefinition I keep the null guard and the null argument, reading ParentCallback twice just as the old code called the method twice. With no listener attached, nothing should be raised and nothing should throw.

A test should check that construction and both reload methods pick up IsEnabled, IsModified and BitTimingIndex from the settings. It should also check that invoking the trigger definition with no callback is a no-op, and that an attached callback receives null exactly once.